The FastPriorityQueueNode wrapper, along with several other wrapper classes in the Priority_Queue and Coffee.UISoftMask namespaces, no longer builds. Every place that calls IL2CPP.il2cpp_runtime_invoke passes the exception slot by reference, and the interop library no longer accepts that. The Priority and QueueIndex getters and the constructor must compile again and behave exactly as before. A native exception should still come back through the exception slot and be raised as a managed exception. Until this is fixed the whole project stays broken, and none of the queue types can be used.

In FastPriorityQueueNode the Priority and QueueIndex getters and the parameterless constructor all work the same way. Each sets up a local exc, initialised to IntPtr.Zero or (IntPtr)0, and passes a null argument array because none of these calls take arguments. Each then calls il2cpp_runtime_invoke with the method-info pointer and the object pointer from Il2CppObjectBaseToPtrNotNull, and hands exc over as ref. Right after the call, Il2CppException.RaiseExceptionIfNecessary(exc) turns any native failure into a managed one. The getters unbox the returned pointer only after that check.

The build fails because the exception parameter of il2cpp_runtime_invoke is an out parameter, probably in the interop library version we compile against now. C# does not let ref stand in for out, so each of these call sites fails to compile. The fix is to pass exc as out. This leaves the rest of the pattern untouched: the exception check comes right after the call, the getters unbox after it, and the constructor still raises after the native constructor runs.

I considered leaving the call sites alone and putting a ref-taking shim in front of the interop call. That would add indirection to hot paths like the Priority getter for no real gain, and it would keep our code out of step with the library's signature. Switching to out is the smallest correct change, and it states what really happens: the callee writes the slot. The existing zero initialisation of exc becomes unnecessary, but it does no harm, so I am not widening the change to remove it. Because an out argument is definitely assigned after the call, reading exc in RaiseExceptionIfNecessary still compiles.

The same ref-to-out fix has to go in every other wrapper that makes this call. The enumerator's Dispose, MoveNext, Current and Reset all use it. So do the Priority, QueueIndex and InsertionIndex getters and the constructor on GenericPriorityQueueNode, and the queue constructors, including the one that takes an IComparer. The Coffee.UISoftMask Register call, which resolves a virtual method and passes its exception slot as num, needs it too. Other callers of il2cpp_runtime_invoke probably exist elsewhere in the project, so I still need to search the whole tree for the ref form; fixing one file would only move the compile error to another.

The first check is that the project builds cleanly. After that, a test should create a FastPriorityQueueNode through the parameterless constructor and read Priority and QueueIndex. It should confirm that the values match what the native side holds: Priority is a Single read from a boxed result, and QueueIndex is an Int32 read the same way. A second test should make the native call fail and confirm that a managed exception is raised rather than the null result being unboxed. That test is what proves the out slot is still read after the call.